A private helper, TryLoadAlmostHalfContent, is named for loading half of a file's content. It really attempts a test allocation of a given size to see whether enough memory is free. The misleading name makes the memory check before comparison hard to understand. The helper and its caller should read as what they do.

Before comparing a unit, the code works out memoryNeeds. It multiplies a per-symbol estimate by compareLength and adds the comparison overhead. It then asks the helper whether that much memory can be had. If not, it traces a MemoryError and records the file in wrongMemoryFileNames. The helper's own summary says it allocates roughly the requested size and treats an OutOfMemoryException as not enough memory. Sizes under 1 MB allocate nothing and pass. Nothing in it loads content, let alone half of it. So the name TryLoadAlmostHalfContent is simply wrong. I'll rename it to TryAllocate, which matches both the summary and the call site.

This is a rename only. The body, the summary text and the 1 MB threshold stay as they are. I'll update the single caller in the same file. The method is private, so no other file should depend on it, but a quick search will confirm that. Behaviour doesn't change. A test need only confirm that files over the memory estimate still end up in wrongMemoryFileNames.